Closing a comic while a page is still loading can make the read throw instead of ending quietly. Opening a file that isn't a zip also leaves the file handle open after the error. A page load that runs into a closing source or cache should end without error, preferably with no page. A failed open should release its file right away so the file isn't left locked.

In the zip source the constructor opens a FileStream and then builds a ZipArchive over it. If the file isn't a zip, the ZipArchive constructor throws. The object never finishes constructing, so nobody owns the stream and it leaks until finalization. I wrap that construction in a try/catch that disposes _stream and rethrows, so the caller still sees the original error. In the page read, _ioLock.WaitAsync can throw ObjectDisposedException when Dispose has already disposed the semaphore. That exception should turn into the same null the existing _disposed recheck gives.

The release in finally needs the same care. Per the comment I'm writing, Dispose hands the lock to one waiting read just before disposing it. That read's Release can then hit a disposed semaphore, so it swallows ObjectDisposedException. I prefer catching over never disposing the semaphore, because Dispose keeps ownership of cleanup. The same pattern has to go into the SharpCompress, PDF and page-cache paths. A test should start a decode, dispose the source right away, and await it without an exception, and do the same through PageCacheManager. A non-zip file passed to the zip source should probably also get a check that it can be reopened or deleted after the failure.